The SollaTro document classes, such as StringTranslationDoc, LocalizedStringDoc, ProjectDoc and ItemDoc, cannot be used through the Jalterel.Core.Project.SollaTro interfaces. The copy helpers in Jalterel.Core.Project.Extensions.SollaTro work only through those interfaces, so they cannot copy these documents yet. The documents should implement those interfaces so the shared copy code can read and write them.

Today StringTranslationDoc and LocalizedStringDoc are plain public classes that derive from XactDocContained and XactDocContainer<StringTranslationDoc>. They have no connection to the Jalterel interfaces. I want the interface implementations in one separate file for the whole SollaTro document set, written as explicit interface members that forward to the existing properties or to setters such as Write and SetLogo. That keeps the XML mapping code in each class untouched. C# only allows this if every class is declared partial. So here I only add the partial modifier to both classes, and I do the same in the room, report, item, image, document and history files. Putting the interfaces directly in each class file would also work, but it would spread the Jalterel dependency through every document file.

Marking a class partial does not change its behaviour, its tags or its serialization. The risk is in the new implementations. A test should copy a localized string with several translations through the interfaces and check that the translations, their tags and their order come back the same.